Saving a worker from the worker dialog does not store the values the way the lavoratore table expects. Numeric fields such as weekday hours, pay base, meal and lodging amounts, TFR amounts and holiday counts are written back as the raw text of the box, for example "7,5". Check boxes are written as True/False. A new worker entered in the dialog should come back from the table with its hours, pay and flags as real values. For example, pay typed as 7,5 should be stored as 7.5, and Monday hours of 5 should be stored as 5.0. This matters because pay calculations read these columns.

Right now salva_campi walks the column/control pairs in campi_lavoratore and skips any name that starts with "!". For the rest it finds the control by name. A CheckBox or RadioButton gets its Checked boolean assigned to the field. A MaskedTextBox whose text rendi_data_vuota reports as empty becomes Null. Everything else is assigned controllo.Text as it stands. That last branch is the problem for the numeric columns: the text of pagabase, lun..dom, pranzo, CENA and so on goes to ADODB unconverted. A decimal comma like "7,5" or an empty box is not a number the field should receive.

The pair list is the only description the save routine has of each field. So the simplest way to tell a number from free text is to mark it there, the same way "!" already marks the inverse half of a yes/no pair. I'll use a "#" prefix on the control name. In salva_campi, a "#" field goes through rendinumero(controllo.Text), which is probably the project's existing text-to-number helper; I should check how it handles an empty string and a comma decimal. I could instead infer the type from rs.Fields(...).Type at save time. But that ties the behaviour to the provider's type reporting, while the explicit marker is visible next to the column it affects. It also keeps the odd exceptions, like indennita_art34_4 and indennita_art34_7, under direct control rather than hidden in a type check. I'm leaving those two, and contributi_lavoratore_al_50 and arrotonda_netto_contributi_lavoratore, unmarked.

The prefix must be stripped before any lookup by name. carica_campi already trims "!" when it calls Controls.Find, so it must trim "#" as well. salva_campi only skips "!" names, so it trims "#" alone. The order of the branches matters. The check-box test stays first. The "#" test comes before the MaskedTextBox/empty test, so a numeric field never becomes Null through that path. Date fields like assuntoil and licenziatoil stay unmarked, so their empty-to-Null handling is unchanged. Check boxes will be written as 1 or 0 rather than the Boolean Checked. That seems to suit the column storage better, and reading back through CBool in carica_campi still works. I also update the doc comments on campi_lavoratore and salva_campi to describe "#" and the 1/0 writing.

The dialog's KeyPress, TextChanged, KeyUp, LostFocus and CheckedChanged handlers for these fields have no Handles clauses. That means typed input is never filtered by CHECKDIGITINPUT, and totals such as tot_ore and the pay recalculation never run. Those handlers are in the dialog's own files, and they need wiring alongside this change for the save to see sensible values.

A test should create a worker through EDIT_CREATE_LAVORATORE: a surname, hire date, contract and level, hourly calculation checked, five weekdays of 5 hours, and pay "7,5". It should click save, then reread the row. It should pin lun as 5.0, sab as 0.0, pagabase as 7.5, CALC_RETR_ORA as true, assunto_il as the date and licenziato_il as Null. Separately it should check that tot_ore follows edits to the weekday boxes. It should also check that pay below the level minimum, after the user answers "SI", is stored at the minimum, which proves the numeric path survives that adjustment.